The fade helpers in the texture extensions stop just short of their target. When a coroutine finishes, the GUI texture or material alpha is left near endLevel but not exactly at it. The color fade also eases unevenly instead of moving linearly. Fades should be smooth, linear and always end on the exact requested value.

Each fade coroutine loops while t is below 1, applies a lerp, yields, then advances t by Time.deltaTime*speed. When t reaches or passes 1 the loop exits before applying the final value, so the last frame written is some t below 1. The alpha fades for myGUItexture and materialToFade and the SetColor fade all end slightly off target. The color fade has a second problem: it lerps from the running value c rather than from startColor, so every step compounds and the change speeds up toward endColor instead of being linear.

I keep the loop structure and, after it, explicitly set the final color to endLevel, or to endColor through colorPropertyName, before calling onComplete. I switch the color lerp to use startColor as its origin. Clamping t inside the loop would also work, but an explicit final assignment is simpler and still applies when speed is large enough to finish the loop in one frame. A test should check that once onComplete fires, the value exactly equals the requested target, including when speed is very high.